The change-tracking commands contain redundant casts, such as casting an already-typed context to object and an ID to ID. These add noise, make the code harder to read, and can hide real type intent. Remove the needless casts without changing behaviour.

In Execute, the argument check passes context through an explicit object cast before calling Assert.ArgumentNotNull. That parameter already accepts object, so the cast adds nothing. Later, resID1 comes out of ID.TryParse, which makes it an ID already, yet it is cast to ID again before going to TemplateManager.GetTemplate. Neither cast changes overload resolution or runtime behaviour. I drop both and leave everything else alone: the query-string lookup, the fallback to the posted item, and the rule that an unparseable id skips tracking.

The same cleanup belongs in the other commands. One archive lookup does an "as ChangeTrackerArchiveProvider" and then casts the result to ChangeTrackerArchive. Whether GetArchive is reachable on the base provider type without the cast still needs checking. There is nothing new to test. The existing behaviour around a null context, an invalid id and template resolution should stay the same, and a clean build is the main check.